The test host's "room" command, which has the other player open a two-player room, should not depend on RoomOptions already carrying a property table before the lock flag is written. The room should appear with its "isLock" value (true for "locked") and lobby-visible key already set when added.

Today the "room" case builds a Room whose RoomOptions lists "isLock" in customRoomPropertiesForLobby. It then reaches into otherRoom.Options.customRoomProperties and writes "isLock" from whether w[3] is "locked". That only works if RoomOptions allocates customRoomProperties by default. If it starts out null, which I need to check, the indexer write probably throws before the room reaches PhotonNetwork.Rooms. Even if it works, the room is only half-built while it is being filled in.

I'd rather build the RoomOptions first. It gets isOpen, MaxPlayers = 2 and a customRoomProperties table initialised with the isLock entry. I'll set customRoomPropertiesForLobby on it, then create and add the Room in one step, still assigning otherRoom so "join" and later commands see it. Behaviour should otherwise match the current code. A test should create a "locked" and an unlocked room and read isLock back through the room's Options, with the value matching w[3].